The index and foreign-key planning in MetadataLoader uses delegate helpers, an option accessor and index type/subtype values that do not fit the current model. The same "is this column unmapped" check goes through three differently named delegates. The foreign-key description fills its column lists from unrelated-looking accessors, for example a LOB key for the target foreign columns. The fallback unique index and the columnstore index carry type values that do not describe them. The loader should build and classify indexes and foreign keys against the model as it now stands, so the target schema it emits is correct.

Today, when a primary key has a nullable target column and the database cannot hold nullable primary keys, the code turns the key into an index with Type NonClusteredOrConstraint and SubType Unique, and logs this. The clustered columnstore index is built with IndexType.Clustered and a ClusteredColumnStore subtype. BuildIndex drops an index if any target column is null, using IsNullColumn2. It drops an index with no converted columns unless its subtype is ClusteredColumnStore or PrimaryXml. The non-indexable message lists columns through GetColumnAlias2. The foreign-key builder applies casing with GetIdentifierCasing. It checks its two column sets with two more delegates, IsNullEntry and IsNullItem. It fills SourceColumns, SourceForeignColumns and TargetForeignColumns with GetColumnNameText2, GetOriginalName and GetLobKey.

The cause is that these names mix two ideas. The model probably now keeps what an index is in Type (Index, Unique) apart from how it is stored in SubType (NonClustered, ClusteredColumnStore, Xml). The old code puts storage in Type and kind in SubType. Under that split, the fallback unique index should be Type Unique with SubType NonClustered, and the columnstore index should be Type Index, with the subtype carrying the columnstore detail. The delegate names also drift. The three null checks do the same work on the same kind of column item, and source and foreign columns are the same kind of object. I will use one delegate, IsNullColumnItem, for all three null checks. Both column-name lists will use GetColumnNameText. The message list and the target foreign columns will use GetColumnInfoText. The casing accessor becomes GetCasingMode, which other parts of MetadataLoader use too.

I could keep the old names as aliases on the delegate cache. That would keep three redundant null checks and the misleading GetLobKey, and it would not fix the index classification. That is a change in meaning, not a rename, so I am fixing it here.

Some edge cases matter. An empty column list still gets past the "any unmapped column" check, because Any on an empty array is false, so the columnstore index still reaches the subtype exemption. For that exemption, PrimaryXml becomes Xml. If the model folds primary and secondary XML into one subtype, any XML index with no converted columns is now kept, not only the primary one. I still need to check that this is intended and that the nearby comment still reads correctly. The foreign-key rule does not change: an unmapped column on either side drops the whole key, so a partial key is never built. The non-indexable message still uses Distinct, so a column that appears twice is named once. The primary-versus-index wording still depends on sourceIndex.Type.IsPrimary().

Other things have to change with this. The delegate cache must provide IsNullColumnItem, GetColumnNameText and GetColumnInfoText. Replication options must provide GetCasingMode. The Meta.Model enums must define the values I use. Any code that switches on NonClusteredOrConstraint, Clustered or PrimaryXml, such as DDL generation or index ordering, needs a look, or it will misread these indexes.

Tests should cover several cases. A nullable primary key column on a database without nullable-key support should yield a Unique index with subtype NonClustered and one log line. A columnstore index should be built with no columns and not be dropped. An index with an unmapped column should return null and log. A column-less XML index should survive. A foreign key with an unmapped column on either side should return null. For a mapped key, SourceColumns and SourceForeignColumns should both carry column name text, and TargetForeignColumns should carry the info text, not a LOB key.